At startup the front end writes two audit entries: terminal initialisation, and "Started Offline" when the database is offline. Their logging calls no longer line up with the current audit log method. Each entry must still record the activity, reason, operator and product version.

When `BL.DB.Till` is present, the startup block calls `BL.AuditLogManager.Log` with named arguments: `activityType`, `activity`, `reason`, `deviceID` and `operatorId`. It logs `TerminalInit`, and also `Offline` when `BL.DBM.Online` is false. These names probably no longer match the method's parameters, or they resolve to the wrong overload. I could rename the arguments, but I don't want to rely on parameter names that may change again. Instead I'll pass every argument by position. The first three slots get null; their exact meaning is unclear, but nothing at startup supplies them. Then come the activity type, the activity, the reason, the operator ID and the product version.

The position order needs care. Operator ID comes before device ID here, which is the reverse of the old named order. I still need to check the signature so that `BL.GetProductVersion()` lands in the device slot and `BL.CurrentOperator?.ID`, which may be null, lands in the operator slot. A test should confirm both entries store the right activity, reason, operator and version in the right fields. It should also confirm the offline entry appears only when `BL.DBM.Online` is false, and that nothing is logged when `BL.DB.Till` is null.